When a position interpolation is cut short because its target transform has been destroyed, the final step still tries to snap the destroyed object to its destination. It should instead skip the position update and only run the completion callback, so callers are notified without touching a dead object.

The interpolation loop in the continue step either re-registers itself through MainObject.instance.addUpdateCallback or falls through to the break step. The comment there says the break step also runs when the transform was destroyed. Right now, __hx_invoke0_o on the break step sets transform.position = destinationPos unconditionally and then invokes __return. When the transform is gone, that assignment lands on a destroyed Unity object. That is probably an error, and it may keep __return from running.

I want to guard the assignment with the Unity null check. I cast to global::UnityEngine.Object so the overloaded != catches destroyed objects, not just real nulls. I'll keep __return.__hx_invoke0_o() outside the guard so completion always fires. The normal case, where the transform is still alive, still snaps to the destination as before. I'll also update the comment in the continue step. A test should destroy the object mid-interpolation and check two things: no exception is raised, and the completion callback is still invoked exactly once.